When an emergency order is completed, the analytics event sent through BuyDiamondWindow.SendUserItemsData reports the order's item IDs and required counts after they have already been reset. The event should carry the actual items and quantities of the completed order, so the reward data is accurate.

On completing an emergency order, the method adds the coin reward to coinNum. It then calls SaveData.instance.EmergencyOrderReset(), increments chancePoint and saves. Only after that does it call BuyDiamondWindow.SendUserItemsData with emergencyOrderMstItemId1/2 and emergencyOrderNeedNum1/2 read from SaveData. Because the reset runs first, those fields probably hold cleared or next-order values by then, not what the player turned in. The coin values are fine: coinNum is captured in a local up front, and the running total is meant to be post-update.

I'll read the four order fields into locals before EmergencyOrderReset() and pass those to SendUserItemsData. Moving the send call above the reset would also fix it, but it would report before the save. Keeping the current order of operations is less disruptive. Nothing else needs to change. A test should complete an order with known items and counts, then assert that the sent values match those, not the reset state.